Several spots in the data item serializer carry casts that do nothing: a string cast on the null default of the Id attribute, and XmlElement casts on values that CreateElement already returns as XmlElement. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

The Id property has DefaultValue((string)(null)). The cast is probably there to make overload resolution happy. A bare null should resolve to the DefaultValue overload that takes a string, the same one the cast picked, and the resulting attribute value is null either way. I'll confirm that it compiles without an ambiguity error. In the two raw-entry branches, the code calls element.OwnerDocument.CreateElement with a single name and casts the result to XmlElement, but that overload already returns XmlElement. Dropping the cast leaves newnode typed exactly as before, so setting InnerXml and calling AppendChild behave the same.

I'm not rewriting anything else, such as the null checks or the string-versus-list handling. This is only cleanup, and the other files in this pass probably get the same redundant-cast treatment. A test should round-trip an item with a null Id and with raw string and raw list properties. It should check that the Id attribute is still left out when it is null, and that each non-empty value still becomes its own child element containing the same inner XML.